The order details view breaks when it builds the expandable order-lines section. OrderLinesLayout is put inside the expander's horizontal scroll area, and then the expander is added back into OrderLinesLayout. That creates a circular visual tree. The line items should scroll horizontally inside the expander, and the expander should sit in OrderLinesLayout, with no cycle.

Right now the code builds a ScrollView whose content is a new HorizontalStackLayout with OrderLinesLayout as its child. Later, after the header template is set, it adds parentExpander to OrderLinesLayout.Children. So the layout contains the expander, which contains the scroll view, which contains the layout again. The existing comment even says this. A MAUI element can't be its own ancestor, and a view can only have one parent. This probably throws, or the catch block swallows it and nothing renders.

The fix is to take a snapshot of OrderLinesLayout's current children with ToList, clear the layout, and add those same views to a fresh HorizontalStackLayout (linesRow). linesRow becomes the scroll view's content, so OrderLinesLayout can safely hold the expander. I have to clear the layout before re-adding the views, because MAUI will not let a view be added while it still has another parent. If the layout has no children, the row is simply empty. I'll update the comment to match.

A test should check three things: the expander's visual tree no longer contains OrderLinesLayout, the original line views appear in order inside the horizontal row, and OrderLinesLayout ends up holding the expander.